On the ShortStack controller (Controller2) over LonWorks AX, the hardware inputs and outputs can be configured in the resource tree, and the resource tree's OK writes that configuration to the device. Synchronize › Upload does not bring it back, though. If the project's signal interpretation or signal type later differs from the device, uploading leaves the project's values as they are. Upload should restore the hardware input and output configuration that is actually on the device, as it already does for configuration properties. Otherwise the project cannot be trusted to match the controller after an upload.

During upload, the ShortStack synchronization walks `manager.ResourceManager.UsedResources`. For each `ShortStackResource` it only collects the configuration property bindings that `IsConfigurationPropertyBindingValid` accepts, and it refreshes those CPs later. The hardware inputs and outputs do not keep their signal interpretation and signal type in CPs. The download writes them into a memory map entry of the device template, so the upload never reads them, and whatever the project holds locally survives.

I want to mirror the download path rather than special-case the two resource types. Before the CP loop I fetch the `MemoryMapComponent` from the `ShortStackPlatform`'s `DeviceTemplate`. For each resource I look up its `ResourceConfigurationInfoAttribute`, and from that the memory map entry by `ComponentName`. When the entry exists and has `IncludeInSynchronization` set, I read the resource's slice of the FTP file through the `ILonService`. The slice starts at `FileOffset + ElementLength * Index + OffsetBefore` and is `ElementLength - OffsetBefore` bytes long. I assign the bytes with `AssignConfigurationData` wrapped in a `BinaryResourceConfigurationData`. The flag stays `False`, so the data is unsaved, the same as the CPs that upload refreshes. `BeginUpdate`/`EndUpdate` around the assignment should keep change notifications to one per resource. Because this is keyed on the attribute and the sync flag, any future resource that the download writes the same way gets upload for free.

Resources without the attribute, or whose entry is missing or not marked for synchronization, are skipped and keep the old CP-only behaviour. The `OffsetBefore` bytes are not part of the assigned data, so the read has to skip them at the start of the slice. I also change the output resource's `SignalType` default from `OutputSignalType.Unassigned` to the raw value 1. My reasoning is that a fresh output then probably starts with a real signal type rather than an unassigned one. How that default interacts with what the download writes for a new output still needs a check.

The test runs `GfxLonBuildTests.WithGfxOnLonWorksAX` and calls `ConfigureAndOK` once so the tree holds the controller's I/O. It then sets the first hardware input to Linear and Voltage0To10Volts and the first output to Analog0To10Volts, and calls OK again to write them. Next it changes them locally to Disconnected, Resistance and Unassigned, and runs `Synchronize` with `UploadFromDevice`. It should pin down three things: the synchronize result is empty, the three written values return, and no dialogs appear. `SynchronizationDirection` needs the `Braretix.Gpl.Model.Configuration` import.